When a controller answers a GetParameters task, the reply carries the parameters changed on the controller and the admin and user account names. The client does not decode this reply into a typed token, so callers cannot read the changed parameters and accounts. The reply should decode properly.

This class keeps a registry of task output tokens that it knows how to decode. Each one is registered through WillDecodeToken with its TokenTypeName, next to entries like GetEthAddressesOutputToken and the discovery tokens. I am adding a GetParameters task request and a matching output token. The output token holds AccountAdmin, AccountUser and a list of ParameterJson.Parameter. Unless the output token's type name is registered here, an incoming "GetParametersOutputToken" probably will not become that class, and the caller's cast will fail. So I register it alongside the others. That follows the existing pattern and avoids special-case parsing anywhere else.

The input token and the static GetParameters() message factory are separate pieces. Only the output needs registering in this decoder. A test should feed a full TaskMessage from a controller into the decoder. It should check that Token is a GetParametersOutputToken, that AccountAdmin comes through, and that the nested Params and their Activities keep their fields: Id, Action, BeginDate, ActiveDays and a fractional BeginValue. It should also check that a missing AccountUser still decodes.